The model layer no longer builds against the current SmartThings client and enum definitions. Change states, onboarding types, IR device types, D2D device types, service types and service states are spelled in names the referenced types no longer define, and different files spell the same state differently. The code needs to compile against the current definitions and behave exactly as before. Add, update and remove events should still fire in the same places, mobile phones should still be dropped from the Bluetooth list, and IR onboarding should still send aircon state only for air conditioners.

Right now this file builds its change events with STElementChangeState.ADDED, CHANGED and REMOVED. The source-device, IR-device and BT-device paths all do this. IR onboarding uses OnboardingType.IR, and both the onboarding parameter and the failure OnboardingResult are built with it. The aircon state is attached only when the device type is IrDeviceType.AIR_CONDITIONER. The Bluetooth handler returns early when D2DDeviceType is MobileDevice, so phones never reach allBTDevices or BTDeviceRegistrationStateChanged. None of this logic is wrong. The trouble is that the names don't resolve against the enums the project now references.

The same enum is spelled three ways across the model. This file uses ADDED, the life handling uses ADD and UPDATE, and the location and room emission uses Add. One enum can't satisfy all three, so the current definitions probably follow PascalCase: Added, Updated, Removed. In the same pass, the service types move to SmartThings, Hub, SourceList, Ir, Ble and Wifi, and the online state becomes ServiceAvailable. I'm renaming at each call site rather than adding a local alias or mapping layer. A shim would keep the confusing old spellings alive and add one more place where the mapping could drift. The call sites are simple enum references, so a direct rename carries no behavioural risk.

A few of the renames are not purely cosmetic, and I need to check that the meaning holds. CHANGED becomes Updated, and I have to confirm that subscribers treating CHANGED as an in-place update see it the same way. The life switch already dispatches UPDATE to LifeUpdated, which matches. MobileDevice becomes BTPhone. The comment says mobile devices are dropped, so I should confirm that BTPhone is the category that covers phones and isn't something narrower. Otherwise some mobile devices would start leaking into the BT list. OnboardingType.IR becomes IrDevice in two places, and both the success parameter and the "no location" failure result must use the same value. Callers probably compare the result type against what they asked for.

The rest of the build needs the same treatment beyond this file. The life handler needs its ADD, UPDATE and REMOVED values and LifeType.UNKNOWN updated. The controller needs its ServiceTypes combination passed to ClientFactory.Create and its serviceState switch updated. The map communication code compares against MAP_BUILDER_RET_OK, which becomes MAP_BUILDER_RET_SUCCESS. Its parser calls switch from out to ref arguments, so the locals there must stay initialised before the call, and they already are. Other files I haven't gone through probably reference the old names too. The compiler will list them, and each one still needs a look for the same semantic question.

I'm leaving the control flow alone. The early return for phones, the RemoveWhere on removal, and the choice between Updated and Removed in the IR update path based on its condition all stay as they are. Keeping this purely a rename makes the change easy to check.

Tests should pin down the event contract, not the spelling. Adding a source, IR or BT device emits Added. Updating emits Updated, and so does a BT update in the sync path. Removing emits Removed, including the IR update branch that falls through to removal. A Bluetooth device of the phone type produces no event and doesn't end up in the list. IR onboarding with a location and room builds a parameter of the IR device onboarding type, with aircon JSON only for air conditioners and an empty string otherwise. A missing location returns a failed result of that same type.